When more than one listener subscribes to Panning, HardwareCapabilitiesChanged or CompletionTasksPending, each display relay gets hooked once per subscription. Every listener is then called several times for a single driver event, and removing one listener does not stop the duplicates. Each listener should receive exactly one call per event, no matter how many others subscribe or leave. The tests should also stop relying on hand-sent WM_DISPLAYCHANGE messages after attaching displays. They should expect the cursor to be clamped onto the last visible pixel rather than one past it.

Today the add accessor of Panning appends the listener to mPanningHandlers and then hooks DisplayPanningEventHandler on every DisplayNotifications in mDisplayNotifications, every time. With two listeners, each display carries two relays, and each relay invokes the whole multicast. So a single panning event reaches each listener twice. The remove accessor only unhooks when mPanningHandlers becomes null. Even then it removes just one matching relay per display, so earlier extra relays survive. HardwareCapabilitiesChanged and CompletionTasksPending use the same bookkeeping and have the same flaw.

The fix I want is to hook the relay only when the first listener arrives. I capture whether the handler field was null before the +=, and subscribe each display only in that case. The remove side already unhooks when the field goes back to null, so it then balances exactly. I considered the other shape the code suggests: keep hooking per add and unhook per remove, so relays track the listener count. That still calls every listener N times for N subscribers, because each relay raises the full multicast. One relay per display while anyone listens is the only shape that gives one call per event. I apply the same first-listener check to all three events. The remove accessors for the last two probably need the same look to confirm they unhook when empty.

The existing panning test used one listener, so it could never catch this. I am adding a second listener that only counts. After one queued panning on DISPLAY2, both counts must be exactly one. Then I remove the second listener, queue another panning, and expect the first count to reach two while the second stays at one. Waiting on the panned value alone would let me assert before a duplicate arrived. So I also queue a HardwareCapabilitiesChanged for the same display and wait for that count instead. A display's events are relayed in order, so once the capability change lands, every duplicate panning call would already have been delivered. The capability counter then runs from one to two to three across the sections, and the later DISPLAY3 wait has to move to three.

Several tests send Machine.WM_DISPLAYCHANGE to the host by hand right after setting AttachedToDesktop, calling AttachToDesktop, running setup.Initialize or executing a completion task. That hides whether the real path refreshes the attached-display list and DisplaysNotification on its own. I am dropping those manual sends so the assertions check that the display change is handled as part of the attach. These include the count of three in DisplaysNotification and the DISPLAY3 watcher receiving its capability change. I still need to confirm the simulated machine raises the change itself, or these tests will fail for the wrong reason.

The clamping test expects the cursor at 740,580 after completion task 7. That point is probably one past the visible area if its right and bottom edges are exclusive, so the cursor would sit off the last pixel. The correct expectation is 739,579, the last pixel inside. Whatever computes the clamp probably needs to subtract one from the far edges, and that still needs a look.

Edge cases the tests pin down: an unsubscribe that is not the last must leave the remaining listener getting single calls. Unsubscribing an already removed handler in the finally block must be harmless. A display attached after listeners exist must still get a relay. That last case depends on the display-change path hooking new DisplayNotifications for current listeners, so the DISPLAY3 wait covers it.